In ContactDirectory, the time-to-live for search and fetch requests and for their event listeners is written as a bare literal 1. This happens even though the class already declares a default time-to-live constant, and that constant is commented as unused. The aggregated tool event listener overloads have the same problem: they pass a bare 8 that duplicates the event manager's own default. Each of these values should come from its named default. That way the intent is readable, the stale comment goes away, and a future change to a default happens in one place.

Right now ContactDirectory declares DEFAULT_TIME_TO_LIVE_IN_HOURS = 1, with a summary saying it is not referenced. That comment is accurate: the Search and Fetch paths both pass the literal 1 to contactsWebService, and again to EventManager.AddEventListener. Because the constant's value equals the literal, I can make all four call sites use it with no change in behaviour, and then the comment is false and should go. DEFAULT_TIME_TO_WAIT_IN_SECONDS stays as it is.

On the tool side, the overloads of AddAggregatedToolEventListener that take no time-to-live pass a hard-coded 8 into int_AddAggregatedToolEventListener. EventManager already declares DEFAULT_TIME_TO_LIVE_IN_HOURS = 8, but it is private to that class. One option is a separate local constant in the tool class. I'd rather not, because that would be a second copy of the same 8 that could drift from the event manager's value. Instead I'll make the EventManager constant internal and reference it as EventManager.DEFAULT_TIME_TO_LIVE_IN_HOURS. Internal keeps it inside the assembly and out of the public surface. The comment above the first overload still says "time-to-live of 8", which remains true.

The two defaults differ on purpose: contact directory requests are short-lived at 1, while tool listeners default to 8. So ContactDirectory keeps its own constant rather than reusing the EventManager one. Other files probably have similar literals, and I should check them for the same kind of swap. Nothing here changes at runtime. A test should pin that Search and Fetch still send a time-to-live of 1 and that the parameterless-TTL tool overloads still send 8, so that a later edit to either constant shows up deliberately.